The experiment tree only lets me pick one experiment, collection or image at a time, so commands that can work on several elements only ever get one. I want Ctrl+click to add a node to the current selection, with every selected element ID reported to the commands, the last-clicked node as the main one, and the extra nodes visibly marked. A right click on a node that is already part of the selection should keep the rest, so the context menu acts on the whole group. A plain click or a command-set selection should still select just one node.

Right now `WriteSelection` takes a single element ID. It writes that ID to `SelectedElementID` and `HighlightedElementID`, and sets `SelectedElementIDs` to an array of that one ID, or an empty array when the ID is 0. It has two callers. One is the path where a command sets the selection: that code assigns `SelectedNode` and writes the selection under `m_bUpdatingSelection`. The other is the after-select handler, which passes the node's `Tag`. `OnNodeMouseClick` handles a right click by assigning `SelectedNode` and then setting `RightButtonSelectedElementID`. Because of this, `SelectedElementIDs` can never hold more than one ID, even though the subject node already carries an array.

The TreeView only has one `SelectedNode`, so the group has to live in the control. I'll keep a `List<TreeNode>` with the selected node last. `WriteSelection` will take the node and a flag saying whether to add to the list or replace it. When replacing, every node in the list goes back to the tree's `BackColor`/`ForeColor` and the list is cleared. Then I take the node out of the list if it is there, append it, and build the ID array from the list in order. That way the main selection is always the last element of `SelectedElementIDs`. The TreeView already draws its own selected node, so I only colour the other nodes, using `SystemColors.Highlight` and `HighlightText`. The current node gets the normal colours again, so a node that was an extra and is now the main one doesn't keep the manual highlight. `SelectedElementID` and `HighlightedElementID` still get the current node's ID, or 0 when there is none.

Storing nodes rather than IDs lets me reset their colours later. The cost is that a node can be removed from the tree while it is still in the list. Before building the array I'll drop every node whose `TreeView` is null, so removed elements don't show up in `SelectedElementIDs`. With a null node and no add, the list ends up empty and the ID is 0, which matches today's empty-selection behaviour.

The after-select handler decides the flag. It adds when `Control.ModifierKeys` includes Ctrl. It also adds when the select comes from a right click on a node that is already in the list, so opening the context menu on a member of the group keeps the group. The handler can't tell a right-click select from another select, so `OnNodeMouseClick` sets `m_bRightClick` around the `SelectedNode` assignment and clears it in a `finally`. A right click on a node outside the group still replaces the selection. The command-driven path always replaces, because a selection set by a command means exactly that one node.

One subtlety: if the right-clicked node is already `SelectedNode`, the TreeView probably raises no after-select event, so `WriteSelection` doesn't run and the list is left as it is. That is the result I want anyway. A Ctrl+click on a node that is already selected makes it the main node and keeps the others; it does not toggle the node off. The casts of `Tag` to int stay as they are.

Tests should check the following. Ctrl+click on two nodes gives `SelectedElementIDs` with both IDs, the last-clicked one at the end and equal to `SelectedElementID`. A plain click then resets the colours and leaves a single ID. A right click inside the group keeps all the IDs, and a right click outside the group replaces them. A command-set selection clears an earlier group. A node removed from the tree drops out of the IDs at the next selection.